The module's partial files have become hard to follow. Helpers sit in whichever file they were first written in rather than with the code they relate to, and some of them no longer seem to be used. Adding a file to the recent-files menu lives in a different place from the rest of the recent-files menu handling. A colour-lightening helper appears to have no callers. I want these helpers to live in one sensible place each and anything unused to go. The recent-files menu must behave exactly as it does now, and the project must still build.

This file holds a few leftover helpers in the partial module modDBGet_SubMain. GetLightColor takes a scheme colour and runs it through ControlPaint.LightLight once, or twice when pLevel is 2. It falls back to the original colour if the result compares equal to Nothing or if anything throws. I don't think anything still calls it, but I need to search the project before I delete it. ControlRedraw, the LockWindowUpdate wrapper, stays where it is.

SetRecentFilesListinMenu is the one that matters. It acts only when pFile exists on disk. It then compares the trimmed, upper-cased path against all ten MnuRecentFile slots on FrmDBGet. On a match it exits early, so the function returns False and nothing is saved. Otherwise it shifts slots 1 to 9 down one place, which drops whatever was in slot 10, and puts pFile in slot 1. It then shows MnuFileListSep and makes every non-empty slot visible. After that it sets the result to True and calls SaveRecentFilesListinConfig.

That logic has a few quirks I must not disturb. A path that does not exist still returns True and still triggers a save. A duplicate returns False with no save. Any exception is swallowed, and the function returns False unless the exception comes from SaveRecentFilesListinConfig after the result is set to True. Visibility is only ever switched on here, never off. The matching removal routine, DeleteRecentFilesListinMenu, hides slots and closes one gap per call. It belongs in another part of the same partial module, and I want the add and delete routines side by side so the recent-files rules can be read in one place.

The reason this file's copy has to go, rather than stay next to a new copy, is that partial modules share one namespace. Two definitions of SetRecentFilesListinMenu would not compile, and the same applies to GetLightColor if it turns up anywhere else. I am not rewriting the routine with an array or loop over the menu items, even though the ten repeated lines invite it. This is a relocation, and keeping the body intact makes it easy to check that behaviour is unchanged.

Other tidying goes with this. gLegalPaperSize and the private GetERDLegalPaperSize, which picked the first printer paper size named LEGAL, come out of another part of the module. Since the routine is private, any reference to it or to the global needs checking. SendDBGetEmail, the mailto launcher, gets a home in another part of the module. The context-menu click handlers on FrmDBGet get explicit Handles clauses. I still need to confirm that every caller of SetRecentFilesListinMenu, probably the file-open paths, resolves to exactly one definition. SaveRecentFilesListinConfig must also still be reachable from wherever the routine ends up.

For verification, the build itself catches missing or duplicate definitions. A behavioural test should pin down several things:
- Adding an existing path puts it in slot 1 and pushes the others down.
- The old slot 10 entry disappears.
- Re-adding the same path in different case or with surrounding spaces changes nothing and returns False.
- A missing path leaves the menu untouched.
- The separator and the non-empty slots are visible afterwards.